When a command in the plan viewer view model throws, the failure is swallowed or handled with no link to the view model that owns the command. Errors should be reported in the context of that view model, so users see them and developers can trace them.

Several ReactiveCommands in the plan viewer view model call HandleException() with no arguments. Among them are the command whose can-execute combines browsing mode with whether a drawing is displayed, the command gated on Browsing mode plus a non-null context, and _setPlanViewerModeCommand. Because no owner is passed, the extension can only deal with thrown exceptions in a generic way. It cannot route them to the view model's own error display or logging scope. I plan to pass `this` at every call site here, which means the extension probably needs an overload or changed signature that accepts the owning view model. That lives in other files, and other view models calling it probably need the same update.

I prefer this over adding ThrownExceptions.Subscribe blocks to each command because the wiring stays in one shared helper. A test should check that an exception thrown by, say, _setPlanViewerModeCommand reaches the owning view model's error handling and does not go unobserved.